When the form's data load fails, the form still opens after the error message box. It has no row behind it, so later saving or entering the date-of-proof picker crashes. If loading fails, the form should close instead of staying open in a broken state.

OpenData catches the fill exception, shows e.Message and skips the block guarded by `loaded`, so drv stays null. The Shown handler then carries on regardless. It attaches DataBindings to bs for dtpDataDow and the other controls, and the comment warns that SaveData and dtpDataDow_Enter would fail on the null drv. The user has already seen the error, so the right outcome is to close the form right after OpenData rather than leave a form up that can only crash.

I check drv == null straight after OpenData, call Close() and return before any binding is attached. Keying on drv rather than on the local `loaded` flag avoids changing OpenData's signature. Doing it in Shown rather than inside OpenData keeps closing out of a method that may run mid-construction. I update the comment in OpenData to point to this. A test should force the fill to throw and assert the form closes with no bindings added and no null-reference exception.